When gaussj() hits a zero pivot on a singular matrix, it prints "Singular Matrix - Not fitable" and then keeps going, so callers silently get results full of infinities. A singular matrix should instead stop the solve with an error that callers can detect and handle.

Right now, when the pivot a[icol, icol] is exactly 0.0, gaussj() enters a try block. Its catch handler only writes "gaussj(): Singular Matrix - Not fitable" to the console and then lets execution fall through. The elimination then continues and divides the pivot row by the zero pivot. The comment above the check says this yields infinities, and those values flow back to the caller with no signal that anything went wrong. The core problem is that the catch swallows the failure.

I'll keep the console message for anyone who relies on it. After it, the catch will throw a System.ArithmeticException with the same text and the caught exception as its inner exception, so the original cause is kept. I'll also update the comment so it no longer promises infinities. The check still compares the pivot to 0.0 exactly, so this only covers exact zeros. Existing callers probably need a look, since they may now have to catch this exception. A test should pass a singular matrix and expect an ArithmeticException with that message and a non-null InnerException. A second test should confirm a nonsingular system still solves normally.